The paper settings dialog shows and edits the sheet as it is printed, not the label's own stored paper settings. Confirming can then write those printed values back, changing the label's settings. The dialog should edit the stored values and still show how many labels fit in a row.

Right now the constructor binds DataContext to buVm.Kagyz.verGercekAyari(buVm). That is a copy adjusted to the sheet as printed, so the fields the user sees and confirms are the printed values. A confirm that writes the copy back saves those values instead of what was stored. I want to bind to a plain deep copy of Kagyz made with HelperJson.DeepCopyJson<vmPaper>. That keeps cancel and Escape harmless and makes the edited fields the stored ones. I take only the row count from verGercekAyari.

_sluj_sigiyor_enine is marked JsonIgnore, so the JSON copy leaves it at 0. I have to assign it explicitly, which means relaxing its setter from private to internal and updating its doc comment. _sluj_sigiyor_boyuna keeps its private setter. A test should check that confirming without edits leaves Kagyz equal to what it was before. It should also check that the row count shown matches verGercekAyari(buVm)._sluj_sigiyor_enine.